The static property that holds the database password in the updater library is named FormSto. That name does not say what the property holds, and it sits next to an argument already called haslo. It should be named for what it stores, so callers and maintainers can tell it is the password.

Right now the static class has Klient1, ConnectionString and FormSto. WykonajSkrypty builds its NpgsqlConnection by appending ";Password=" plus FormSto to ConnectionString. The console program fills FormSto from argsOpcje.haslo. What FormSto is meant to say is unclear, and anyone reading the connection-building code has to trace back to where it is set to learn that it is the password. I'm renaming it to Haslo so it matches the command-line option it comes from and the Polish naming used elsewhere. A doc comment would explain the old name but leaves the call sites just as confusing, so a rename is the better fix.

This is purely a rename with no change in behaviour. The string passed to Npgsql is built exactly as before. The one caller I know of, in the console program's argument handling, has to switch to IocWorkflow.Haslo, and I should search the solution for any other FormSto references so the build doesn't break. No new test is needed beyond confirming that everything compiles and that scripts still run against the database with the supplied password.